In `_InstGuest` in `CustomerViewModel`, the two counts that drive the row-reuse logic are called `count1` and `count2`. Nothing says which is the row count and which is the guest count, so the branches are easy to misread and hard to maintain. Rename them to describe what they hold, with no change in behavior.

`_InstGuest` takes the number of existing child rows under `_guestListParent` as `count1` and the size of `guestList` as `count2`. When `count2 >= count1`, it loops over the guests, reusing rows where `i < count1` and handling the rest in the remainder of the branch. Otherwise it loops over the rows, filling those with `i < count2` via `SetGuestInfo` and dealing with the others. The only clues to what each variable means are Chinese comments such as "数据数" (data count) and "物体数" (object count). You have to keep mapping the names back to their sources every time you read a comparison.

I'll rename them to `rowCount` and `guestCount`. The names say what is being counted without changing any logic. Every comparison and loop bound keeps the same direction: `>=` in the branch test, `<` in the loop conditions. That includes the code between the visible parts that may also use these names, which I still need to check. The variables are locals, so nothing outside the method is affected. Behavior should stay identical, and a list-refresh check covering more, fewer and equal guests than rows would confirm it.